The OpenGL form code has throwaway locals that exist only to be copied into a field or passed along once. This happens in shader library setup, in the resize path that calls SetWindowPos, and in device-context acquisition. This makes the methods longer and harder to read. I want these spots simplified so they work directly with the fields and the window handle, with behaviour exactly as before.

Right now the init path allocates 88 bytes through Module1.@new into a local shaderLib, stores it in m_xShaderLib, and then constructs it through the local. The resize code reads this.Handle into hWnd purely to cast it for SetWindowPos with HWND_BOTTOM and SWP_NOMOVE. The pixel-format setup copies the handle into a local, gets a DC into dC, stores it in m_hDC, and then tests and passes dC. Each local is written once and read one to three times, so it adds noise without carrying meaning. I'm folding them into direct use of m_xShaderLib, this.Handle and m_hDC.

This is a readability-only change, so the main thing to verify is that nothing observable shifts. The construct call and the null check now read the field instead of the local. Nothing runs between the assignment and those reads, so they see the same value. Reading this.Handle inline means the property is evaluated at the same point as before. The null test on m_hDC still gates MySetPixelFormat, and it passes the same value. No callers or other files need to change. Existing behaviour of resize, initialization and DC setup is what any test should keep pinning down.